The DeviceGuard and SureStart tests hard-code their own BEAM authorization string rather than using the one the test machine file's firmware actually accepts. If the fixture's value changes, these tests quietly drift from it. All tests that need a valid BEAM authorization should take it from the machine file, as the BIOS tests already do.

Right now `DeviceGuardTests` and `SureStartTests` each declare a private `Beam` constant with a fixed literal. They splice it into the `AuthString` of a `BeamParam`. The BIOS test class does something different: its private `BeamToken()` loads the machine XML and returns the `beam` attribute of the single `instance` that carries one. So there are two sources of truth. The hard-coded literal only works while it matches whatever the machine file holds. The file is what the simulated firmware checks, so it is the authority.

I'll move the BIOS class's lookup into `TestMachine` as a static `BeamToken(string path)`, next to `Edit`, which already works on the machine path. All three classes will call it with their `machine` field, and both constants and the private helper go away. Because it uses `Single`, a fixture with no beam-bearing instance, or with more than one, fails loudly instead of returning a wrong value. A shared helper is better than copying the private method into each class, because that would just spread the duplication.

The existing assertions should still hold unchanged. In DeviceGuard, the authorized `BeamParam` still sets "USB Storage Boot" to Disable. In SureStart, the first put succeeds and the "forged" one is still denied.